Several system metric collectors each carry their own copy of the logic that adds the configItemComponent and configItemComponentSlot labels. The processes collector even has a private helper for it. The behaviour should live in one shared place, so that every collector labels metrics the same way and future fixes only need to happen once.

Today the processes collector has a private AddConfigLabels that takes a ProcessesMetricConfig. The Linux disk and CPU collectors inline the same two checks: when ConfigItemComponent or ConfigItemComponentSlot is non-empty, the value is added to config.Labels under a fixed key. I am moving this into SystemMetricCollectorBase as a protected method typed on MetricConfigBase, so that any collector deriving from the base can call it. I prefer this to a static utility or an extension method because the collectors already share the base class, and the label rule is part of collecting. The private copy has to go, because it would hide the inherited method and keep two versions alive.

ProcessesMetricConfig needs to derive from MetricConfigBase, and the processes collector needs to derive from the base class. Both still need a check. Labels.Add throws on a duplicate key, as before, so a config reused across calls could hit that and should be looked at. A test should pin down that both labels appear only when they are set.